In the calendar view model, the routine that fills the day rows uses local variable names that mislead readers. A local list is named with a leading underscore, as if it were a field. The two flags in the loop over rows are named isNextDayMonday and isRowNr0, but they actually carry whether to place the week mark on this row and whether the previous row placed it. This should be a pure readability cleanup, with the calendar output exactly as before, so maintainers stop misreading the week-mark logic.

In the method that rebuilds the day rows, a local List<Period> named _periodEntryList is created and then used across every group. ClearPeriods is called on it at the start of each group, periods are added for entries that begin a period and have a partner, and later the list is walked per row to colour period ranges. The leading underscore is the convention for fields in this class (_days is one), so the local looks like shared state when it is not. I'm renaming it to periodEntryList everywhere it appears.

The row loop is the more confusing part. The flag passed to SetCalRowTextsAndColors is true on Mondays, or whenever the previous row's call returned false. The comment already says this. The name isNextDayMonday suggests a calendar fact about the following day, and isRowNr0 suggests a row index check. In reality the return value tells whether that row took the mark. So I'm renaming them placeWeekMark and weekMarkDone. The initial values stay false and true, so the first row gets the mark only if it is a Monday, same as now. It would be worth checking inside SetCalRowTextsAndColors that "done" is the right reading of its return value, and whether its parameter name should match.

No behaviour changes, and only locals are touched, so nothing outside this method needs updating. If a test exists or gets added, it should pin which rows receive the week mark, including a Monday row that declines it so the mark carries to the next day, and period colouring across multiple groups.